No test covers pressing "generate all" while no report entry is selected, after one section has already been generated. Add a regression test confirming that the earlier section stays in the report and later single generations still append in order.

The existing tests build a form with the Reported helper, drive the buttons with Click, queue dialog answers with Answer and Box, and then inspect the report lines. None of them combine a single generation, a cleared selection and a "generate all" click. The risk is that this path probably shows a confirmation dialog, and could rebuild the report from scratch and lose what was already generated. I only want to pin the behaviour down, so the only change is in the tests.

The test selects "1" in ReportSelectionList, clicks generateButton, calls ClearSelected, queues an OK answer and clicks generateAllButton. It then selects "2" and generates again. It checks where the "7" and "8" entries, each followed by S("iS"), fall, measured from the end of the report. It also checks that Pending is zero, so the queued dialog answer is actually used and nothing is left over.